When a combined carpet is saved as a RED file and the machine-file writer fails (for either the TEC or the PXML format), the failure goes unnoticed. The write methods report success anyway, so a path to a file that was never written is handed back. The caller then records that path and the running numbers in the component carpets' files. The components end up pointing at a RED file that does not exist, and they lose their reference to their own source file. A failed write should be shown to the user, reported as a failure, and leave the component files untouched.

Right now `WriteTec` calls `MelmeRen.Dateischreiben` and `WritePXML` calls `BamPXML.DateiSchreibe`, and each returns true right after, ignoring what the writer returns. Both writers catch their own failures into a report object instead of throwing. That means the surrounding `catch (Exception e)` never sees them, and the method claims success. `WriteAsRed` also ignores the bool from `WritePXML` and `WriteTec` and always returns the path. `REDteppicheMgr.REDdateiSchreiben` then writes that path into every component file.

I will take the writer's report, call `GgfMelden()` on it so the user sees what went wrong, and return whether the result is `Vorgangssteuerung.Fortfahren`. `WriteAsRed` will return an empty string when the main write fails. `REDdateiSchreiben` will stop on an empty path, so a carpet whose RED file could not be written keeps its source file. The doc comment on `REDdateiSchreiben` gets updated, and `WriteAsRed` gets one, to say so. I keep the string return instead of changing it to a bool or a nullable, because the one caller already uses the path and an empty string is easy to check. Throwing out of the writers would be the other route, but they are built to collect problems into a report, and `GgfMelden` is the way that report gets shown.

There is one edge case. In the PXML branch the extra TEC write, done when `SchreibTEC` is on, stays best-effort. If it fails, the path is still returned, because the RED file itself was written, and that TEC failure is still shown to the user through `GgfMelden`. I should check whether `GgfMelden` can return `Fortfahren` for reports that carry only warnings, since that decides whether warnings block the write. A test should make the writer report a failure and then check two things: that `WriteAsRed` returns an empty string, and that the component files are left unchanged.